After a successful operation in the main configuration screen, the app navigates to the "device connected, no teach-in" page and passes the device name in the route. Names containing spaces, ampersands, question marks or similar characters arrive garbled or break navigation. The name should always arrive intact.

On success, the code shows a success snackbar and resets LoopPassageControlTracker. It then calls GoToPage with nameof(DeviceConnectedNoTeachInPage) plus a query string built by interpolating DeviceName raw. Device names are whatever the device advertises, so they can contain characters that are special in a URI query. An "&" or "=" splits the value into extra parameters, "#" or "?" upsets parsing, and spaces or non-ASCII text may be decoded inconsistently. A null DeviceName becomes an empty string, and probably nothing more robust handles it.

The smallest fix is to percent-encode the value with Uri.EscapeDataString and fall back to string.Empty when DeviceName is null, since that method throws on null. The alternative is to pass the name through a navigation parameter dictionary instead of the query string. That would mean changing how GoToPage and the target page receive it, which needs a look before committing to.

I still need to confirm that the receiving side decodes the value; MAUI query properties usually unescape, but I should check. A test should navigate with names like "A&B=C #1" and a null name, and assert the target page sees the exact original string, or an empty one for null.